Alerts are typed with the wrong enums. The alert level is a heartbeat message type, which let one code path raise an alert whose level is "HeartbeatResponse". The level and description should have their own dedicated types, so a wrong value like that cannot compile.

Today `CipherSpec2` stores its first part as `HeartbeatMessageType` and its second as `AlertDescription`. The fault-handling helpers in this file depend on that. `HasNoSuccess` compares `alert.Second` to `CloseNotify`. When no alert is present, the fallback builds `new CipherSpec2(HeartbeatMessageType.Fatal, …)` and takes its description from `GetAlertDescription` on the exception, or uses `InternalError`. Because the level borrows the heartbeat enum, nothing stops a heartbeat value from being used as an alert level. The deserializer throws with `HeartbeatMessageType.HeartbeatResponse` for a protected message with too little data, which is exactly that mistake.

I am changing the types of `CipherSpec2` itself to `TlsAlertLevel` and `AlertCode`, rather than adding conversions. That way the compiler finds every caller. Here that means the `CloseNotify` comparison and the fallback alert: its level becomes `TlsAlertLevel.Fatal` and its code comes from `AlertCode`. The `Tls13Error` factories, the exception classes, `ExceptionAlertExtensions` and the deserializer have to follow. The validator names, such as `ValidateHeartbeatMessageType`, probably need a look too. Tests should check two things. An error with no alert and a plain exception must give Fatal/InternalError. A close-notify alert must still count as no success.